When a galaxy is saved and loaded, its nodes and links probably come back as their declared base types, not their concrete ones, so any data or behaviour held by derived node or link kinds is lost. Saves should preserve each element's concrete type across a round trip.

Galaxy's SerializeElements writes GameNodes and Links with only SerializationOption.Mandatory. Nothing asks the serializer to record each element's concrete type, so on load it most likely builds plain GameNode and Link instances. If the galaxy holds subclasses, their extra state and overrides vanish silently. The same pattern shows up across the codebase wherever polymorphic items are serialized: diplomatic relations, quest tree children and conditions, droppables, notification components, and the empire's faction. So I am treating this as a project-wide fix, not a Galaxy-only one.

The options are a flags enum, so I can OR SerializationOption.SerializeTypeName with Mandatory and keep the "must be present" rule unchanged. That is better than writing a type field by hand in each class. I am leaving Constellations, HomeSystems (ints) and Size alone, since those types are not polymorphic. Saves written before this carry no type names, so I still need to check that loading falls back to the declared type. A test should save a galaxy whose nodes and links include derived types, reload it, and confirm each element's runtime type. It should also confirm that an older save without type names still loads.